The GPGS manager's sign-in callback has a local variable with a misspelled, field-style name, which makes the skip-connect logic harder to read. Its cloud profile array is also sized with a literal 3 instead of the shared profile count. The naming should be tidied, and the array should follow the project-wide number of profiles so the two cannot drift apart.

In the authentication callback, a failed attempt sets a local flag, m_SkiipNext, to !success. A forced attempt clears it to false. The flag is then written to PlayerPrefs under GPGS_SKIP_CONNECT and logged. The m_ prefix makes a local look like a member, and the double "i" is a typo. I'll rename it to skipNext and keep the logic the same. It is still set to !success, forced attempts still clear it, and the log message text stays as it is. No other behaviour changes.

The profiles array is sized with a hard-coded 3, and its comment says indices must be 0 to 2. I'll size it with Core.ProfileManager.NUM_PROFILES so this class stays in step with the profile system. The same move away from magic numbers is being made elsewhere for building slots and the bullet limit. The comment's "0 to 2" then only holds while NUM_PROFILES is 3, so it probably needs rewording. I also need to check InitProfileClouds and any index loops for other literal 3s. A test should confirm that the array length equals NUM_PROFILES and that the skip flag persists as before.